The PDF export code for the wine calculator has accumulated unused font declarations and misleading names. Examples are fonts whose names suggest the wrong size or style, an odd non-ASCII variable name, and misspelled rectangle names. This makes the drawing code hard to read and maintain. The code should be tidied so that names match what they are and dead declarations are gone. The generated PDFs must look exactly the same.

In this file, two methods each declare the same set of XFont objects. Two of them are never drawn with as far as I can tell: fontSubtitle (14 pt italic) and fontBold2 (14 pt underline). fontBold2 is also misnamed, since it is underline and not bold. Deleting both declarations is the simplest fix. Renaming them would keep dead objects around. Before deleting them I need to confirm that nothing else in either method references them, or the build will fail. The remaining fonts keep their exact family, sizes and styles, so the output should not change.

The same cleanup runs across the sibling PDF builders. There I remove unused subtitle fonts and rename fonts so the name matches the real point size or style. I also replace the unclear name fõnt with fontHeader and fix the misspelled rectangle names. In one builder I drop an alias for Convert. It is probably redundant given the using System directive, but I need to check that Convert still resolves there. A useful check is to regenerate each PDF before and after the cleanup and confirm that the text positions and fonts are identical.